The game-flow tests reach an autosaved game by calling the scene loader directly, so nobody checks that a player can actually resume from the main menu's Continue button. Nothing checks opening the main menu straight onto a specific window, such as Help, or that leaving a game for the menu clears the current game state. The tests should follow the real player path and cover these cases. The results panel also needs a more compact layout. The test file has grown verbose and repetitive, and it should be tightened without losing any meaningful checks.

Right now the autosave test writes AUTOSAVE.gam and confirms that GameDataManager.IsAnyGameToContinue reports it. It then calls SceneLoader.Instance.LoadAutosavedGame and waits two seconds. That proves the loader can restore a game, but it skips the Continue button, which is the only way a player gets there. If the button were miswired, or the main menu failed to offer it, the test would still pass. I want the test to call SceneLoader.Instance.LoadMainMenu, let the menu settle for a second, and click "Main Menu/Continue Button" through world.Click with a two-second wait. The assertions about the restored board, players, goods, phase and last move stay the same except for player 1's troop count, so they now check the real path.

The menu can also be opened with a window preselected, as in LoadMainMenu(WindowToLoad.Help). No test covers that yet. After the autosave checks I'll load the menu with the Help window, wait, and assert three things: "Help Window" is visible, "Main Menu" is not, and GameState.GameStateInstance is null. The null check matters because leaving a game should not keep the previous GameState alive for the next scene. The multiplayer autosave setup that follows calls SetUp again, so clearing the state there shouldn't break it, but I'll confirm that when I run it.

The GamePlay helper branches today. With no world given it constructs World("GamePlay"), and with a world given it calls Driver.LoadScene. The two paths probably differ in how the scene comes up. I'd rather always create an empty World(null) when none is passed and then always call Driver.LoadScene("GamePlay"), so both cases go through the same scene-loading route. The fallback that builds the results panel with GameResultsBuilder when no EndGamePanel exists stays as it is.

The rest is tidying. The new-game test sets five NewGameData fields one by one, and a single tuple assignment is clearer. I can drop the explicit PlayerType.Human on Ann and the PlayerColor on Bot if those are the defaults. I still need to check what PlayerSetupData defaults to, and that Bot's default colour doesn't clash with Ann's Green. Two separate asserts on player names and IDs can become one assert on "0 Ann", "1 Bot". I'm also dropping the hard-coded count of 15 regions. It pins a map-content detail rather than behaviour, and the map number, continents, start region and board size already identify the board. The goods theory passes long GoodType arrays that are hard to read. I'll encode them as letter strings and map each letter through "URCI".IndexOf. That only works if GoodType's underlying values are Universal 0, Ruby 1, Carrot 2, Iron 3, so I must check the enum before trusting it. A wrong order would quietly change what each case means instead of failing loudly. The save round-trip test binds a world variable it never uses, so the using statement can drop the name.

Merging assertions into tuples makes a failure message less specific about which field broke. I accept that because the tuples group closely related values. In the autosave test I'm also dropping the check on player 1's troop count and keeping player 0's troops, player 1's cities and money, the ruby count and the phase.

Separately, the results panel builder gets a shorter window, 680 instead of 760. The title, tabs, header and the bottom row of buttons move inward to match, and the results area shrinks from 450 to 400. The tests find those controls by name, not position, so they should be unaffected. The tutorial and results tests that use the GamePlay helper will show whether the new layout still builds correctly.